The curvature-based peak detector no longer matches the shared data model. The names for component types and for the detection algorithm mode have been changed across the evaluation code, but this detector still uses the old ones. It does not build against the current enums, so the per-component baseline constraints and the Initial-version exception handling cannot be relied on. Please bring the detector in line with the current names. Each component type must keep its existing start/end baseline behaviour, and the algorithm-mode checks must still pick out the curvature-based ("Smart") detection path.

The detector has a switch on `component.ComponentType` that forces peak boundaries. `BaselineFree` and `System` add no constraint here; their comments say the constraint is applied as a relative one elsewhere. `LeftBaselineNode` forces a baseline node at the start and a free end. `NodeToNode` forces nodes at both ends. `BaselineNode` forces a free start and a node end. Two other places compare against `DetectionAlgorithmMode.CurvatureBased`. One decides whether to precompute noise and derivatives on the model. The other decides whether exceptions are hidden, which happens only when the algorithm version is `KnownAlgorithmVersions.Initial`. All of these enum members have been renamed in the shared types, and the classic detector and the detector factory are moving to the new names too.

I map each case by what it does, not by how its old name reads. `BaselineFree` becomes `Main` and `System` becomes `Auto`, and both still add no constraint. `LeftBaselineNode` becomes `BaselineMain`. `NodeToNode` becomes `BaselineMainBaseline`. `BaselineNode` becomes `MainBaseline`. The new names describe the start and end sides, so this mapping follows directly from the `ForceStart…` and `ForceEnd…` calls. The classic detector uses the same names in its own switch. There, `Main` forces main at both ends, while here `Main` stays unconstrained as before. That mismatch needs a look, but I am not changing behaviour in this step. The algorithm-mode checks become `DetectionAlgorithmMode.Smart`, the same value the factory now uses to build this detector. The case that forces both ends free keeps its existing label.

Tests should check the forced start and end for each component type. They should also check that precomputation runs only for the `Smart` algorithm mode. Finally, they should check that exceptions are hidden only when the `Smart` algorithm version is `Initial`, and that a null model or processing method still returns true.